The stage-change method in Assist_DripEffect is hard to follow. Its locals are called flag, flag2, flag3 and flag4, one of which is computed and never used. The per-drip locals carry numbered names like dripData2 and dripData3. Anyone trying to check that BeginMarking and EndMarking fire only on entering or leaving Dripping has to decode what each flag means. I'd like this method to read clearly, with meaningful names and no dead values, while behaving exactly as it does now.

The method reads IsColliders and IsEnabled for the old stage into flag and flag2, assigns newStage, and reads both again into flag3 and flag4. flag4 drives SetActive on each drip's NineSlice. The old flag is compared against a fresh IsColliders(this.stage) call, and if they differ, flag3 decides between BeginMarking and EndMarking for every collider. flag2, the old IsEnabled value, is never read. Two loops later, each copies a drip into its own numbered local, dripData2 and dripData3. None of this is wrong, but the names hide the intent that the comment above the method describes.

I'll name the values after what they mean: wasMarking for the old IsColliders result, isMarking for the new one, and isEnabled for the new IsEnabled result. I'll drop the unused old IsEnabled read entirely. In the SetActive loop the local copy adds nothing, so I'll index this.drips[i] directly. In the marking loop and the splat loop, the locals are used inside inner loops, so I'll keep them but call both dripData. They sit in separate loop bodies, so the shared name doesn't collide. The guard still compares wasMarking against IsColliders(this.stage). That is the same value as isMarking, so behaviour is identical either way. I'm choosing not to touch that comparison, the condition guarding the splat loop, or any loop bounds.

Nothing outside this method needs to change, since only locals are renamed. The one risk is dropping the old IsEnabled call. That is fine as long as IsEnabled has no side effects, and I should confirm that. A test should drive the stage into and out of Dripping and between two non-Dripping stages. It should check that NineSlice activation follows IsEnabled, that BeginMarking and EndMarking each fire once per collider only on a transition, and that splat particles are still positioned and emitted as before.